The tax confirmation form's code is hard to read and maintain. Local variables carry meaningless or misleading names. The amount columns use decimal1 through decimal8. A variable called status actually holds a tax code, a variable called path holds a line of loaded text, and a local in HandleChanges has the same name as the field it saves. There are also redundant casts. I want these cleaned up so each name says what it holds, with no change in behaviour: the same grid values, the same list contents and the same save/ask-save handling.

The grid-filling code reads the transaction total, the entry amount and, when the transaction has a foreign currency rate, the base total and base amount. Each value is formatted through the relevant currency and written into columns 9, 10, 14 and 15, with the base currency code going into column 16. The locals are named decimal1 to decimal8, and every one is cast to decimal even though it is already declared decimal. Renaming them to total, formattedTotal, amount, formattedAmount, baseTotal, formattedBaseTotal, baseAmount and formattedBaseAmount makes it obvious which value lands in which column. Dropping the identity casts changes nothing, because Format already receives and returns decimal here.

In the formatter lookup, the default branch returns null cast to VCellFormatter. The method's return type already makes the cast redundant, so a plain null returns the same thing.

SplitTaxCodesByConfirmation copies each loop variable code into an outer local called status and then uses status everywhere. The name is wrong, since the value is a tax code string, and the extra variable serves no purpose. I'll use code directly in the empty/blank check, in the GetObject lookup and as the object passed to listNOTConfirm.AddObject, and drop the status local. Nothing reads that variable after the loop, so removing it is harmless. The tax variable stays as it is.

HandleChanges has the riskiest naming. A local bool mAskSave shadows the field this.mAskSave. The code currently works because it writes the local from this.mAskSave and then restores it via SetAskSave(mAskSave) on the success path and in both catch blocks. Still, a reader could easily confuse the two, or a later edit could drop a "this." and silently read the wrong one. Renaming the local to previousAskSave removes the shadowing. I have to update all three SetAskSave calls, because a missed one would still compile and silently read the field. That is risky here, since a missed spot could go unnoticed.

The same status misnaming appears in getCode, where the value read from grid column 1 at mPos is looked up in listNOTConfirm. I'll call it displayedCode. In the loop that processes loaded lines, the variable path holds stringList.Strings[i], which is a semicolon-separated record and not a file path, so it becomes line. The redundant allocation of resultList right before DivideString reassigns it is a separate smell. I'll leave it alone to keep this change to renames and cast removal.

Because this is a pure rename and cleanup, the tests that matter check that behaviour stays the same. Filling a row should still put the formatted amounts in columns 9 and 10, and the base amounts and currency code in 14–16 only when a foreign rate exists. A failing amount lookup should still leave those columns unset while the row fills. Splitting tax codes should still skip empty and single-space entries and put unconfirmed codes into listNOTConfirm with the code string as the object. HandleChanges should restore the prior ask-save value on success, on InternalException and on VException.